Callers of the monthly-values and per-year value-and-unit display methods must always pass a decimal-places count, even when they just want the usual precision. Monthly values should default to one decimal place and yearly totals to none, so call sites (probably in views or reports) can omit the argument.

Right now MonthlyValuesInCurrentUnitSystem and ValueAndUnitPerYear both take nachkommastellen as a required int, while negativ is already optional with a default of false. That means every caller has to state a precision, even though the common choice is fixed: monthly values with one decimal and the yearly figure as a whole number. Making the parameter optional with those defaults is the smallest fix. Existing callers that pass a value keep working unchanged, and new call sites can leave the argument out. I'm keeping the parameter order as it is, because moving negativ forward would break positional calls.

One thing to watch is that giving ValueAndUnitPerYear a default could make calls ambiguous if another overload takes a single optional argument. That needs a check. The other files that change probably drop redundant precision arguments at their call sites. A test should call both methods without a precision and confirm the output matches explicit calls with 1 and 0. It should also confirm the infinite-total text path in ValueAndUnitPerYear still works when the default is used.